Several UI fields have names that break the project's naming conventions and mislead readers. The yell popup's text field is called strName even though it holds a yell message. MSFont fields carry a "str" prefix as if they were strings. A boolean refresh flag uses the "n" prefix meant for numbers. The main command button's command uses an underscore name. Make these names say what they are, with no change in behaviour.

Today MainApp reaches into several controls through fields with confusing names. It reads ((CtrlYell)focusedCtrl).strName for the yell text, even though that field is a MSFont holding a message, not a name. CtrlRename and CtrlCreateRuler have the same MSFont strName. CtrlRanking.nBandRankRefresh is a static bool. CtrlMainCmdBtn._cmd is a long that stores the last notification ID. The rest of the code uses a convention: txt for MSFont, b for bool, n for numeric. These fields break it, so I plan to rename them to txtYell, txtName, bBandRankRefresh and nCmd.

This is a pure rename with no change in logic. Every reference has to move in step, and that covers several places: declarations, release/destroy calls, onPaint checks, keyboard handlers, and the MainApp call sites in the rename and yell scenes, the main-menu return path that sets the command to 1000, and the BAND_RANKLIST response handler. Other files also change and still need a look for leftover uses, though a missed one should show up as a compile error since these are fields. MainApp.my.strName is a different field and is a real string, so it stays as it is. The build compiling is the main check, plus a quick manual pass over rename, yell, ranking refresh and main-menu highlight.